The test suite has several ways to reach a form's private controls. Some tests use a lookup on the screen helper, while others, such as the employee records and salary process tests, each keep their own copy of a reflection-based field reader. This duplication means a fix or improvement to control lookup has to be repeated in several places, and tests read inconsistently. I want one shared way for every test to fetch a form's named control or field. The behaviour and assertions of the tests should stay the same.

Today the defaulter fee test reaches cbClass, cbSection, btnShow, dgvStudentList and btnPrint through Screen.Get. EmployeeRecordsTests and SalaryProcessTests each declare a private static Get<T> that calls GetField with NonPublic and Instance binding flags and casts the value. These are two mechanisms for the same job. Screen then mixes control lookup with report capture through Screen.PrintedReport. Since Ui already handles showing forms, clicking and answering dialogs, I think field lookup belongs there too. So I am routing every lookup through Ui.Get and leaving Screen.PrintedReport where it is.

The shared helper has to cover every current use, not just controls. SalaryProcessTests reads "sp", which holds a child frmEmpSalaryProcess form. It then reads fields from that detail form as well. So the helper should take any object and any field type, the way the private copies do, rather than being limited to Control. A misspelled name currently surfaces as a null dereference from GetField. A clearer failure naming the missing field would be better, but it does not change passing tests.

Beyond this file, the transport defaulter test, the category-wise report test and both files with private helpers need the same swap. The two files can also drop their unused System.Reflection import. I still need to check whether anything else calls Screen.Get before deciding whether to remove it. The tests themselves are the check: every existing assertion, such as the First_Name ordering, the Balance values and the report type after Print, should pass unchanged.